When DicomHttpTarget cannot write its temporary file for an upload, the study does not fail. The failure is caught and dropped, and nothing is left in LastException, so the caller cannot tell it apart from a successful send. A temp file that cannot be written should fail the study the same way a refused upload does. There should also be a test that proves it.

Right now the upload path wraps writing the temp file and calling UploadFile in a bare catch. That catch runs CleanUp and CleanStaticMembers and then carries on past the try. UploadFile reports refused uploads through LastException rather than by throwing, and the check after the try reads that. An exception from the temp-file step, though, never reaches LastException. It is swallowed, and the study probably looks sent. The smallest fix is to catch the exception and store it in LastException before cleanup. Then the existing check surfaces it like any other failure, and I don't have to add a second reporting path or rethrow out of a method that otherwise never throws for upload errors.

The test needs a temp location that really cannot be written. I can point TMPDIR at a file created with Path.GetTempFileName, so no folder can be made below it. The upload should then fail with some IOException, so ThrowsAny fits. TMPDIR has to be restored and the file deleted in a finally block. Changing the environment affects the whole process, so these tests go in a collection with parallelization disabled, to keep other tests from seeing the bad temp path.